In the role manager, clicking a role's name to select it (for example, before deleting it) also ticks or unticks that role for the chosen user. The user silently gains or loses the role. Only a click on the role's box should change the role; a click on its name should just pick it.

The roles list is a CheckedListBox. Its ItemCheck handler ignores changes while `filling` is set. It also reverts the change when `rolesMarkable` is false. Otherwise it reports every check change through MarkedRoleChangedStatus. The control toggles the box on clicks that land on the text as well, so picking a role by its name reaches the presenter as a mark change. I want the handler to know where the click landed. I'll record in MouseDown whether e.X is at or past `rolesListBox.ItemHeight`, and treat that as a click on the name. The box is probably about as wide as an item is tall. I'll clear the flag in MouseUp. Then ItemCheck reverts the change the same way it does when roles aren't markable. Keyboard toggling (space) stays unaffected, since no mouse flag is set then. Disabling CheckOnClick wouldn't help, because the toggle still happens on the item that is already selected.

The GUI tests should drive real mouse events instead of calling SetItemChecked. A left click near the item's left edge, on the box, must still add the role to the user. A click further right, on the name, must select the role without removing it from the chosen user. Then deleting that role must still be refused because a user holds it.